In StartOfGameUI, the handlers for buying trains and hiring workers each open their pack popup with the same block of code. That block instantiates the prefab, wires Yes to a purchase handler and No to CloseBuyPopup, and blocks touches. The only differences are the prefab, the Yes handler and which prefab field gets filled in. Because the block is copied, any fix to how the chooser's buy popup opens has to be made twice, and the two copies can drift apart. I want one shared path for opening the popup, with the same behaviour as today for both kinds of pack.

Today AddTrainsTouched and AddWorkersTouched repeat the same five steps. Each instantiates its prefab into m_BuyPopupGO, fetches the concrete component (PopupBuyTrains or PopupHireWorkers), assigns m_YesDelegate and m_NoDelegate, and calls BlockTouches(true). In between, each sets its own field: m_TrainPrefab from m_SelectedTrain, or m_WorkerPrefab from m_SelectedWorker. The Yes handlers and CloseBuyPopup don't need to change.

I'll pull the shared part into one helper. It takes the prefab and the Yes delegate, does the instantiate, wiring and touch blocking, and returns the popup. The yes and no delegates are reached through a common base. Since both popups expose m_YesDelegate and m_NoDelegate, and HireWorkersYesTouched calls GetChosenCoinsCount on its popup, I'm assuming both derive from PopupBuyResources and that the delegate fields live there. I still need to check that this class really declares those fields and that both prefabs carry a component of that type. If they don't, the fetched component could be null and the wiring would throw. Each caller then casts the returned popup to its concrete type and sets its own prefab field. I considered passing the prefab field in as a parameter, but the two field names and types differ, so a cast at the call site is simpler than a generic or a callback.

The edge case is ordering. The concrete prefab field used to be set before the delegates and BlockTouches. Now it is set after the helper returns. That is still within the same frame, right after Instantiate, so it should land before the popup's Start, which is probably where the popup reads the prefab. I'll leave a comment saying the caller must set the field right away. The cast would throw if someone ever passed the wrong prefab to the wrong caller, which is acceptable since each call site passes its own matching prefab.

Nothing else in the project should need to change. A test should open each popup, confirm it shows the selected train or worker prefab, and check that touches behind it are blocked. It should also confirm that Yes spends coins and closes the popup, and that No closes it and unblocks touches.